The client's files pile up using directives for namespaces they no longer touch: drugs, addresses, pharmacy documents, balances, revaluation, internals, receipt, doctors and others. This clutter hides which entity areas a file really depends on and adds noise to every review. The wanted outcome is that each affected file imports only what it actually uses, and still builds and behaves the same.

At the top of this file sit imports for Drugs, Addresses, Documents.Pharmacy, Directories.Persons, Receipt, Documents.Balances, Documents.Revaluation, Documents.Internals and Person.Doctors. As far as I can tell the file's code no longer refers to any type from them. They probably stayed behind as the code moved into separate panels and presenters. Another client file has the same problem with Permissions, Receipt, Internals, Codifiers and Doctors. Nothing in the code requires these imports, so I just delete them. I keep the ones still in use: Purchase, WriteOff, Prescriptions, Organizations, Patients, Framework, the validation namespaces and DevExpress.XtraEditors.

The real risk is that a type name resolves only through one of the dropped namespaces, or that an extension method depends on one. Either would show up as a compile error, not a change in behaviour. I still need to confirm that nothing like Doctor or a Receipt type is used unqualified further down the file. Beyond that I can't test any behaviour here. The check is a clean build of the client project with the same runtime behaviour as before.